The test that checks the notify_success and notify_fail tip sounds play to their end should run playback on a thread of its own rather than a shared pool thread, still fail if playback has not finished within five seconds, and stay a plain synchronous test.

Today TipSoundIsPlayedToItsEnd is an async test. It pushes CPlayWaves.Play onto the thread pool with Task.Run, races it against a five-second Task.Delay via Task.WhenAny, and then awaits the task. Playback therefore runs on a pooled thread that xUnit and other tests share. If Play blocks or behaves differently there, a stuck call keeps holding that pool thread after the assertion has failed. The async and Task machinery also makes a simple "did it finish in time" check harder to read than it needs to be.

I will start a dedicated Thread that calls Play and assert that Join(5000) returns true. This keeps the same bound and makes the test synchronous. Once nothing in the file uses System.Threading.Tasks, its using directive can go. One thing changes with this approach. An exception thrown inside Play is no longer rethrown by an await, so it no longer shows up as a normal test failure. I should check how Play reports errors and whether that path needs its own handling.